The rule for finding an object by path is written out twice in the shell code: try the path from a scene root, then fall back to "UI Root/". A change to that rule could easily reach one copy and miss the other. Both places should share one definition, and behaviour must not change.

Today Find tries Lookup(path) first and then Lookup("UI Root/" + path), throwing if neither finds anything. The method below it does the same. It walks `next` down from words.Length while next > 1, joins words 1 through next-1 into a candidate path, and tries the same two lookups. If the fallback prefix or the order ever changes, I would have to remember both places. I'll pull that pair of lookups into one small private helper and call it from both spots. I'm keeping the fallback logic separate from Find's exception, because the word-scanning loop needs a null result so it can try a shorter path.

Behaviour should stay exactly the same. Root lookup still wins over the "UI Root/" one. The loop still tries the longest phrase first and stops at next > 1, and it still throws "no object in" followed by the joined words. The unused System.Collections.Generic import elsewhere can go with this cleanup. A test should check three things. A bare name under UI Root still resolves. A root object with the same name wins. A multi-word object name is matched by its longest prefix.